Exporting the goods browser grid to an Excel file writes every row in the underlying table, even when the user has filtered the list, for example by product name. The file should hold only the rows the grid shows, so it matches what the user sees.

The export routine loops over dt.Rows and reads each cell straight from the raw DataTable. Because of that, it ignores whatever row filter or sort the view currently applies. When the goods browser narrows the list by name, the grid shows a subset, but the exported sheet still contains everything. I'll walk dt.DefaultView instead, bounding the loop by its Count and reading values through DefaultView[r][field]. That way the export follows the same filter and order the user sees, and the caption and cell-typing logic stays unchanged. I'm assuming the filter click applies its filter through the table's default view. That needs a look, because if it uses a separate view the export still won't follow it.

The existing export test only seeds one product, so filtering would change nothing there. I'll add a second product, "其他", type "测试" into the name box and fire OnFilterClick before exporting. The test should then check that only G001 ends up in the file, not G002.